The POS "Entrada de stock" screen asks for the supplier and order number and lets the operator pick products and quantities. Closing that session, though, does not put anything into the warehouse. Closing should add each chosen quantity to the stock of the warehouse assigned to the POS computer. It should record the movement as an entry carrying the supplier and order reference. It should not produce a sales document. Cancelling or going back must leave stock untouched. Without this, goods received at the counter never show up in stock.

Right now `PosSession.Close` runs the same path for every mode. It returns Ok straight away when the mode is `Cancelar` or there are no lines. Otherwise it goes on into the document-generating flow and treats `Devolucao` specially. Nothing there separates an `IntoPos` session. `POSEntrada` opens one with `Modes.IntoPos` and keeps the supplier details in `EntradaStockDetalhes`, but the session itself never carries that reference. So the entry is never written to stock as an entry. I'd rather not bend the sale/return path to handle this. It is built around producing a `Documento`, and an entry produces none.

My plan is an early branch at the top of `Close`. When `Mode == Modes.IntoPos`, it hands off to a dedicated close routine. That routine returns Ok for `Cancelar` or empty lines. Otherwise it opens a transaction and moves each line into `Sige3AppBase.Info.Computer.refArmazem` through `StockArmazem.Movimentar`, with type "Entrada" and the session's document string. It commits at the end, or on an exception rolls back and returns `ErroGerarDocumento` with the message. The session needs a settable document property. `POSEntrada` fills it with "Fornecedor.Nome / " when a supplier is set, followed by the order number, and the number alone when there is no supplier. I also need to check what `Voltar` should do. Only `Cancelar` is guarded explicitly. So a non-empty `Voltar` session would probably fall through and move stock, and that needs a look.

The test should pin down three things. A `Voltar` close on a fresh entry session with one line leaves the warehouse quantity unchanged. A `Normal` close with quantity 3 raises it by exactly 3 and returns Ok with a null `Doc`. The latest "Entrada" row in `stock_movimentos` carries the document text.